Elements of the Surescripts 10.6 CodeSystemType are written with an xsi:type of "CodeSystem" instead of the schema type name "CodeSystemType". A schema validator or a consumer that dispatches on xsi:type may then fail to resolve the type. The written value should match the schema type name.

Right now SetXsiType casts domNode to XmlElement and sets the "type" attribute in the XML Schema instance namespace to the literal "CodeSystem". The doc comment says outright that the value is CodeSystem and not the class name CodeSystemType. The cause is a hardcoded string that does not match the schema type name. A reader resolving xsi:type against the Surescripts schema probably finds no "CodeSystem" type, or the wrong one. I'll change the literal to "CodeSystemType" and reword the comment to say the value is the schema type name. The cast and namespace stay the same, and so does the InvalidCastException when the node is not an element.

I'd rather keep a hardcoded string than derive it from the class name through reflection. The schema name and the C# name match here, but that match isn't guaranteed for every generated type, and the other SetXsiType methods in this namespace probably also use literals. Those siblings still need a look for the same mismatch. One open question: it's unclear whether the value needs a namespace prefix. I'm keeping it unqualified, as it is today. A test should call SetXsiType on a wrapped element and check that the xsi-namespace "type" attribute reads exactly "CodeSystemType". It should also check that a round-trip parse still recognises the element.